The build panel gallery fixture sets role and unit type with bare numbers: role 2 or 1, unit type 151, and 150 for the armed-defense state. Nobody can tell what these mean, and they drift silently if codes change. They should read as named simulation values.

Right now the gallery state builder starts from BuildInput.None. It sets Role to 2 for commander and 1 otherwise, and BuildUnitType to 151. In the "commander-defense-armed" case it switches BuildUnitType to 150. The same case already uses Perimeter.Sim.StructureType.LightTurret for ArmedType, so the file mixes named and raw codes. Elsewhere in the client the engineer checks, army filters, dock logic and inspector fixtures are moving from literals to Perimeter.Sim enums. Judging by those, 2 means Role.Commander, 151 means UnitType.EngineerT1 and 150 means UnitType.Commander. I probably should confirm that Role.Builder equals 1.

I keep the int fields on BuildInput and cast the enums, the same way ArmedType does, so the panel's input contract stays as it is. Behaviour must not change. The check is that every enum cast gives the same number the literal did, so the gallery states render exactly as before.